The remote speaker mic button feature code is cluttered with casts that do nothing. Integer literals passed to field constructors are wrapped in explicit int casts, and the long and short press time fields are cast to the generic range field type before their hex display is switched off. This is noise in code that already has to be edited in two places, and the `as` cast would hide a type mismatch behind a null reference. I want this file written plainly, in line with the other feature sections, with every field built and configured exactly as it is today.

The section builds its fields in two places. One is the main initialization path. The other is the path guarded by `producerFields.Contains(...)`, which rebuilds only the fields a producer lists. In both places the key field gets `(int)14`, the button name string field gets `(int)100`, and the two `AcpSimpleRangeField` press time fields get `(int)0`, `(int)25` and `(int)0`, `(int)124` as bounds. After the fields are created, the code writes `(radErgoCfgRSMlTopButtonLongPressTime as AcpRangeField<Int32, string>).ShowHexValue = false`, and does the same for the short press field.

None of these casts does anything. A literal such as 14 or 100 is already an `int`, so casting it cannot change which constructor overload is picked or what value is passed. The `as` cast is worse than useless. If the field were ever declared as some type that is not an `AcpRangeField<Int32, string>`, the expression would evaluate to null and fail only at run time with a null reference, not at compile time. Other feature code already sets `ShowHexValue` directly on an `AcpSimpleRangeField`. The conventional emergency profile fields do this, and in the conventional system section the same kind of field was reached through a cast to `AcpRangeField<int, string>`. That strongly suggests the property is available on the simple range field through inheritance.

So I will drop the literal casts and set `ShowHexValue` directly on the two press time fields. I will not introduce a helper or merge the two initialization paths, even though their duplication invites it. A comment elsewhere warns that the two paths must be kept in step by hand. Restructuring them is a separate change with its own risk, and this one should stay purely cosmetic. For the same reason, the explanatory comments about 255 being a radio-wide custom value outside the bounds stay as they are, along with the `AddCustomValue(255, AcgResources.ID_RADIOWIDE)` calls, transfer orders and view types.

One edge case needs a check before I rely on the direct access. The declared type of `radErgoCfgRSMlTopButtonLongPressTime` and `radErgoCfgRSMlTopButtonShortPressTime` is probably `AcpSimpleRangeField`, but I should confirm it. I also need to confirm that `AcpSimpleRangeField` does not hide `ShowHexValue` with a `new` member. If it did, dropping the cast would set a different property than today and change how the value is shown. If the property is inherited unchanged, the compiled behaviour is identical. The string field's extra spacing fix before `100` is purely formatting.

Each edit has to be made in both paths, the main one and the `producerFields` one, so the two stay textually parallel. The same kind of tidy-up is being done in the conventional system, control head and emergency profile sections. Those are handled separately, so nothing else in this file needs to change.

A test should pin down that both initialization paths still produce the same fields as before. The long press field should have bounds 0 to 25 and 0 to 250, and the short press field 0 to 124 and 0 to 50. On each, 255 should be accepted and shown with the radio-wide label, `ShowHexValue` should be false, `ValidateAcrossRecset` should be true, and the data transfer orders should be 6 and 5. The key field should keep its length of 14 and the name field its length of 100.